Two locals in the in-game panel controller have names that say nothing about what they hold: `f` holds the player's current x position in `Update`, and `x2` holds the marker's offset along the progress bar. Anyone reading the distance or marker code has to trace each value back to learn what it means. Please give them descriptive names, with no change in behaviour.

In `Update`, the player's x position is read into `f`, compared against `furthestTravled`, and copied into it when larger. In the loop over `players`, `x2` is the position along the progress bar, worked out from the level percentage and `lengthOfProgressBar`. It is then used for either `playerMarker` or `playerMarkers[i]`, offset by `leftXOfProgresBar` plus 5. The existing comment calls `x2` the "right co-ord of the marker", but neither name tells the reader anything. I'll rename `f` to `playerX` and `x2` to `markerX`, because they name what each value is. Both are plain locals, so the rename stays inside their methods and nothing else has to change.

I'll leave the misspelled fields `furthestTravled` and `leftXOfProgresBar` alone. They are fields, probably serialized or referenced elsewhere, so renaming them could break inspector bindings. That would need a separate look and does not belong in a local-variable cleanup. The rest of the logic stays exactly as it is, including the comparisons, the `x != 0` guard, the +5 offset and the index-based marker lookup. There is nothing new to test. A check that the distance text and marker positions come out the same for a given player x and level length would confirm the rename left behaviour intact.